When the world map opens after login, the player's friend point news is wrong. The start-up reports the number of friend request posts, here one because Bob sent "hi", instead of the friend points the player has gained since the last world map. The total is never carried, the point of last viewing never moves forward, and the help call achievements never fire from the total. The world map should report the points gained since last time alongside the running total, as in "10 friend points gained (10 in all)". It should remember what has been seen and award any help call achievements the total now reaches.

Right now the world map's start-up chain sets GoeDynamicStatusManager.FriendRequstCount to 1 for a new player who has a single post from Bob. So the value comes from friend request posts and not from friend points. The REQUEST_COUNT popup that a veteran sees is driven by that count. The player record has FriendPoint, but nothing compares it with what the player last saw, and nothing turns the total into achievements.

Judging by the name, the field was probably always meant to carry friend points from helping, and the popup is the place to show them. I want the start-up to compute the difference between FriendPoint and a seen marker on the record, FriendPointSeen. That difference goes into FriendRequstCount, the full FriendPoint goes into TotalFriendRequstCount, and the marker then moves up to the current total so the same points are not reported twice. The server side of the fetch is probably the natural place to advance the marker, because it owns the record. That still needs a look. I am not changing the meaning of the existing count field, because the popup phase already keys off it. Adding a companion total field is less disruptive than reworking REQUEST_COUNT.

The popup text should read "N friend points gained (M in all)". The veteran case pins this down. With FriendPoint at 10 and the marker at its default, which is probably 0, the text should be "10 friend points gained (10 in all)". The REQUEST_COUNT and NEW_INFO_NUM task order stays as it is for the veteran.

The total also feeds the help call achievements. In the new-player scenario the total is 40 with 30 already seen, so the gain is 10. The total of 40 reaches the achievements for one and five help calls. So CheckStageSelectEffect should queue two ACHIEVEMENT_CLEAR phases ahead of TUTORIAL_DRAW, and those two should come before the tutorial draw in the task list. The check has to use the total, not the gain, because a player who gained only 10 today can still cross a threshold for the first time. Achievements already cleared must not be queued again. That is why the veteran helper now lists achievements 2 and 3 as cleared; otherwise its popup list would grow.

For edge cases, a zero gain should not produce a REQUEST_COUNT popup, and I need to check that the existing guard on the count still covers that. A seen marker above the total, for example after a correction, should not give a negative gain, so I will need to decide how to handle it. The marker should advance only once the data is fetched, so that a failed fetch does not swallow the news.

The tests should cover several things. In the login scenario they should check that the gain is 10, the total is 40 and the stored marker is 40, and that the task list is two achievement clears and then the tutorial draw. In the veteran scenario the popup text must be exact. The comments on both scenarios and on the Veteran helper need rewording to describe the friend point setup.